The check that a beam axis id is unique among the model's tagged beam axes does not bind reliably to the predicate count. The collection's own Count member gets in the way. I want the count to always mean "items matching the condition", so a duplicate id still drops the snapshot.

In the projection source adapter, the code counts entries in `tagged` that match four conditions. Each entry must be a `axisBeam`, belong to `modelIdentity`, have a non-blank `IdElement`, and have a trimmed id equal to `axisIdentity`. If that count is not exactly one, the method returns Nothing. The call is written as `tagged.Count(Function ...)`. In VB, a `Count` member on the collection's own type probably takes precedence over the LINQ `Count` extension method. The lambda then either fails to bind or is treated as an argument to the property, so the uniqueness test is not the one the comment describes.

Calling `AsEnumerable()` first makes the compiler pick `Enumerable.Count` with the predicate. The same fix is being applied to other predicate counts in the project. I prefer this to a hand-written loop because the condition and the `<> 1` comparison stay exactly as they are. A test should cover three cases: a single matching axis passes, a second beam axis with the same id in the same model returns Nothing, and blank ids are not counted.